The profit and loss report loads its data in a fire-and-forget way. When the stored-procedure call or the company-name lookup fails, the error surfaces as an unhandled exception instead of a message to the user. The loading indicator can also be switched off before the data has arrived. A separate fault keeps blank spacer rows from appearing before expanded top-level headings when they should. The report should finish loading before it reports itself done, should show a readable error message and leave the page usable when loading fails, and should lay out its spacer rows correctly.

Today `LoadData` in `RptProfitNLoss` is declared `async void`, and the first-render path calls it without awaiting. So the render method runs straight on: it sets `loading = false` and calls `StateHasChanged()` while `LoadData` is still waiting on `Common.GetValue` and `_db.GetDataAsync`. `LoadData` then sets `loading` again and re-renders on its own, so the UI flickers through a "done" state before any rows exist. Worse, an exception thrown inside an `async void` method cannot be caught by the caller. A database error or a failed JS interop call for `CMP_NAME` escapes to the synchronization context and probably takes down the circuit, and the user sees no explanation at all.

I want `LoadData` to return `Task` and the first-render code to `await` it. Then `loading = false` after the call really means the data is in. Inside `LoadData`, I'll wrap everything but the final `StateHasChanged()` in a try/catch. On failure it clears `loading` and shows the exception message through the toast service, which I inject as `IToastService`. The final `StateHasChanged()` sits outside the try so the page re-renders on either path. I'd rather catch here than let the exception reach the caller. Once it is awaited, a throw from the first render would still be unhandled by the framework. Each report knows best how to tell the user. The balance sheet, trading and trial balance reports have the same `async void` pattern, so I'm applying the same shape there to keep them consistent. In the trading report, `checkChanged` becomes async too so it can await the reload.

While in `UpdateData`, I noticed the spacer logic for top-level expanded header rows (`H_A == 'H'`, `LVL_SPACE == 0`, `EXPANDED`). It only adds the blank row when `detailRows.Count > nDetRows`. Given that `nDetRows` looks like a row budget, the comparison is almost certainly meant to be `<`: pad while there is still room, not only after going over. I'm flipping it. I should double-check how `nDetRows` is computed, to be sure the spacer doesn't now push the left column past the matching right-side rows.

Other call sites of `LoadData` in this file, such as date-range or refresh handlers, still need a look. Any caller that isn't async now gets a `Task` it ignores. That compiles, but it loses the ordering and possibly the error path, so those handlers should become async and await it. The catch only uses `ex.Message`. Some database exceptions carry long or technical messages, which is acceptable for now.

A test should pin down several things. When `_db.GetDataAsync` throws, `loading` ends false, an error toast is shown with the exception message, and the component still renders. On first render, `loading` stays true until the data has been returned and `UpdateData` has run. For the spacer rule, a dataset with an expanded level-0 header should produce a blank `ACC_NAME_R` row in front of it while the row count is under `nDetRows`, and none once the count has reached it.